Some comments run past the line width the rest of the code keeps to. One is the strictTouch note above the raycast in the simple button's hit test, and another is the summary on the result-handler delegate. They should be rewrapped so the files read cleanly in narrow editors and side-by-side diffs, with the wording and behaviour left as they are.

The button hit test first does a layer-masked Physics.Raycast against the object's own layer when strictTouch is set. It falls back to an unmasked raycast, which is the only one tried when strictTouch is off. On any hit it stores rh.distance in _normalDistance for dragging and returns whether the hit collider is this button's collider. The two-line comment above that condition explains this well, but its first line is too long. The fix is to move the break earlier so the words "distance is" wrap onto the second line. The text stays word for word the same. I am not rewording it, because it already describes the condition correctly.

The code itself must stay untouched, and that includes the long if condition. Breaking that condition is a separate decision and could invite mistakes with the parenthesised strictTouch clause. The OnEventResult summary gets the same rewrap, keeping its XML doc wording intact. No test can observe any of this. The only checks are that the project still compiles and that the generated doc text for the delegate reads the same.